The generated model classes for the DOKU document, and the similar K000, K013, PAGE and S021 classes, do not build cleanly right now. Two things cause it. The statements that set up child tables under a document row are written in a form the build does not accept. The `CreateView` return type `ModelView` is probably ambiguous in these files. The code needs to compile again with behaviour exactly as it is today. Every document row must still get the same child tables in the same order, and each `CreateView` must return the same view it returns now.

`CreateChildTables` on the DOKU root table constructs eight child tables: BEMERLIDBER, DATUMERLIDBER, DOKERLIDBER, UIDERLIDBER, SACHGEB, UIDBEA, USERDATAENIDBER and USERDATZUIDBER. Each constructor receives `Me` and nothing is kept, so the work happens inside the constructor. The child probably registers itself under the parent there. Each statement is written as `Call New ...(Me)`, a bare object creation used as a statement, and the build does not accept it. The `CreateView` overrides on the root table and on the BEMERLIDBER, DATUMERLIDBER and DOKERLIDBER tables declare `As ModelView`. That name probably resolves to more than one type here, or to the wrong one, through the surrounding namespaces and imports.

For the constructor calls, I will bind each new instance to a local variable declared with `Dim ... As New`. Every local gets its own name, which is `child` plus a number and carries no meaning. The locals are never read, but declaring them makes the constructor run as a legal statement, and the side effect stays the same. I could store the children in a field or a list instead, but that adds state nobody asked for and changes what the tables hold. For the return type, I will write out the full name `ObroFen.Data.ModelView` in each override. An Imports alias would also work, but it would change how `ModelView` resolves for the whole file. Writing the full name in the signatures affects only these methods, and the overrides still match the base signature.

The order of construction must stay exactly as it is. If registration depends on order, the children appear in that order, so I keep every call in its current position and keep all eight of them. The local names must not collide within a method. The bodies of `CreateView` stay unchanged, including the `parentRow Is Nothing` branch and the hand-off of unknown parent types to the base class. The compiler might warn about unused locals; I need to check whether the project treats warnings as errors.

The same pattern appears in other places, and I need to fix them in the same way. These are the base `CreateChildTables` in BaseTypes.P6.DOKU, K000View, K013View, PAGE and S021, plus the `Clone` return type on PAGETable, which becomes `ObroFen.Data.ModelTable`. A test should build a DOKU table and check that the set and order of child tables under a row match what they are today. It should also check that `CreateView` with a `Nothing` parent row returns the expected view type for each table.